In the recording code, a few local variable names are misspelled. The GPS validity flag used when counting lost segments is spelled "last_gpsisVaild", and the per-step time-offset value computed in the two sample-index routines is spelled "refernece". These typos make the code harder to read and to search: someone looking for "valid" or "reference" will not find them. Please correct the spellings so the names read as intended. Nothing about the behaviour should change, including segment counting, index rounding and the reported time differences.

The lost-segment counting path keeps a local boolean, last_gpsisVaild, that starts as true. It has three near-identical loops over GPS status values. When GPSStatus is 0, each loop increments gpsnum and clears the flag. When a valid status follows an invalid run and gpsnum * 5 is at least configduration, the loop bumps lostsegments, resets gpsnum, and sets the flag back. Separately, two index-from-time routines divide deltime by the sample interval (samplate in one, samplate_2 in the other) into a local named refernece, then add it to result before rounding. Both names are just misspellings. They carry no meaning of their own, but they make grep and code review awkward.

This is a pure rename of locals, so the scope is small. last_gpsisVaild appears in every one of the three loops, in the declaration, the assignments, and both condition forms: the combined check and the nested if in the middle loop. I need to rename every occurrence, or the build breaks. Each refernece is confined to its own method and only feeds result. The obvious alternative would be to merge the three duplicated GPS loops while I'm in there. I'm deliberately not doing that. Mixing a behaviour-neutral rename with structural refactoring makes the change harder to verify, and the loops differ slightly in form. The same goes for the comment about the static lostsegments being shared across concurrent calls: it describes a real concern, but addressing it is a separate piece of work and this change doesn't touch it.

The edge cases to check are name collisions. The new names, last_gpsisValid and reference, must not clash with any field, parameter or other local already visible in those methods. Since reference isn't a C# keyword, it's a legal identifier. These are locals, so no other file or caller depends on the names, and nothing outside these methods needs to change.

Because behaviour is unchanged, a test should pin down existing outputs rather than new ones. For the GPS path, feed a status sequence with an invalid run long enough to reach configduration, then one too short, and check that lostsegments counts only the qualifying run. For the index routines, assert the returned index and timeDiff (and indexoffset in the samplate_2 variant) for a known time offset, so the rename provably leaves the arithmetic intact.